Villagers in several AI routines break or misbehave when the world changes under them. A saboteur whose most disliked person has left or died throws an error instead of just doing nothing. A mourner whose body was burned before they arrived fails at the empty grave spot. A villager who restocks an empty fire pit from the market loses their seat and cannot light it. Workers who quit to start their own business do not reliably trigger the "your worker quit" notice for the player. Each of these should fail gracefully or behave as intended.

In the sabotage branch, the character picks a name from its lowest relationships and searches every CharacterBase for a match. If the hated person no longer exists, `id` stays null, and the 20% gate then reads `id.property.Count`, which throws. The comment above it even says the next step throws. I'll add a null check for `id` inside the same condition, so a missing target falls through to "nothing happens" and the next tick picks again. That is the same outcome as a failed 20% roll. It is simpler than pruning the relationship list here, and that list is owned by RelationshipManager.

Case 50 (Grieve) assumes `interaction` is still alive. It sets the sitting animation and copies `interaction`'s rotation and position. If the body was burned first, the transform is gone, so Unity's null check is true and the access fails. I'll guard at the top of the case. If `interaction` is missing, call `ResetCharacter("All")` and return before touching the animator. Doing it before `SetBool("Sitting", true)` matters, so the character is not left seated on nothing.

In the firewood path, when the pit burns wood and has none, the code sets `interaction = null` before looking up the market. The comment says the task then restarts to light the pit, but a nulled `interaction` probably leaves nothing to restart at. The seat should stay. So I'll drop that assignment and update the comment to say the seat is kept. I still need to check that the no-stock branch lower down resets on its own terms and did not rely on that null.

In the quitting-worker path, `jobLocWork.Fire(gameObject)` runs before the check on `jobLocWork.GetComponent<Building>().primaryOwner` and the notification that uses `jobLocWork.name`. Fire probably clears this worker's job references, or otherwise changes state the check relies on, so the player notice can be skipped or fail. Moving Fire after the notification keeps the check reading the job as it was. Tests should cover four cases. A saboteur with a vanished target does not throw. A grieve with a destroyed interaction resets the character. A restocked pit keeps its seat. A player-owned worker who buys a business produces exactly one notification and is still fired.